Absolute cursor positioning misbehaves on out-of-range parameters. A row of 0 puts the cursor on row -1, and a column of 0 or one past the right edge is used unchecked, so sequences like ESC[0;0H or ESC[3;999H can fail. When a command fails mid-sequence, the parser can be left inside the escape sequence, which garbles everything after it. Out-of-range row and column values should snap to the nearest screen edge, and a failing command should never leave the terminal stuck in escape-parsing state.

In both cursor-positioning branches of the CSI handling, the row is computed as the parameter clamped from above to CharPanel.iSizeY, minus one. Nothing clamps it from below, so a parameter of 0 yields -1, and isDirtyLine[iCursorY] then indexes out of range. The column is simply GetParam(1)-1 with no clamping at all, so 0 gives -1 and a large value runs past iSizeX. That probably breaks the next character write. I'll clamp both coordinates to the range 1..size before subtracting one, in both branches. That matches how terminals treat 0 as 1 and saturate at the edges.

The second problem makes the first worse. In the dispatch after the final byte, prm.Clear() and the reset of ts to TerminalState.REGULAR run only after CommandCSI or CommandMode returns normally. If a command throws, the parameters stay and ts remains CSI or MODE, so subsequent bytes are taken as more parameters. I'll wrap the dispatch in try/finally and put the clear and reset in the finally. They still have to run after the command, because the command reads the parameters. I'm not catching and swallowing the exception. The hardening is only that parser state always returns to a clean baseline.

The test should feed ESC[0;0H followed by a character and check it lands at Matrix[0,0]. It should also feed ESC[3;999H followed by a character and check that it lands in the last column, iSizeX-1, of row index 2. Both go in the existing scroll/position test after its current assertions, so later parsing is exercised too.